Impact effects pass their lifetime to VisualEffectsUtil.CreateVFXOnPosition as the integer literal 1. The argument after the 2f virtual Z is a lifetime, so these call sites should read as the float they are. Behaviour must stay exactly the same.

Right now PlayImpactEffect's two overloads in VisualEffectsDamageUtil, and the projectile hit path in Projectile, all call CreateVFXOnPosition with victim position plus Vector3.back, 2f, and 1. The comment calls the last argument the lifetime, and it sits next to a float, 2f. The literal 1 probably compiles through an implicit int-to-float conversion. If so, nothing is broken, but the bare integer makes the argument look like a count or an index rather than a duration. If CreateVFXOnPosition has an overload taking an int there, the meaning could even differ, so I should check the method's signatures before treating this as purely cosmetic.

The fix is to write 1f at every impact call site so they match the 2f beside them. I am not adding a named constant, because the comment already documents the fixed value. Projectile needs the same edit so all impacts stay consistent. Assuming a single float overload, a test would only confirm that impacts still spawn with the same lifetime as before.